Several local names in the mobile app say the opposite of what they hold. In the membership rewards view model, the list of rewards the member can already afford is called "unobtained". The event flag that is true for events that have not begun yet is called "started". This misleads anyone reading or changing the reward and event logic. The names should match what the values mean, and behaviour should stay the same.

The rewards builder sorts all rewards by PointsRequired and filters those with PointsRequired at or below PointBalance. Those are the rewards the member can afford, yet the list is called sortedUnobtainedRewards. The list also drives the Skip that finds the next reward, so the wrong name makes the Skip logic harder to follow. I'll call it sortedAffordableRewards everywhere it appears, including the inline comment about the next reward. Similarly, in CreateEventSubItem, isStarted is true when StartDate is later than UtcNow, which means the event is still upcoming; renaming it to isUpcoming makes the branch that picks Memberships_Event_StartFormat read correctly. I rename rather than flip the conditions, because the conditions already do what's intended and only the names are wrong. The humanized duration in that branch is computed as now minus start, which for a future event is negative. That still needs a separate look, since a rename doesn't touch it.

This goes with similar naming fixes elsewhere: the tab grid field, the misspelled original-items list, and the business-day lookup that actually finds the next period. Nothing should change at runtime. A test should pin the existing behaviour. With a balance of 120 and costs 50, 100, 150 and 200, it should produce two reward items plus a next-reward item for 150. An event with a future start should take the start-format branch.